The FlexList adapters disagree on their shared contract. Each one overrides the object-class property under its own name, and each accepts its own kind of selection parameter for sub-object queries. The class name and the circuit ID list are also read through differently named members from one adapter to the next. As a result, the project, component, cable and terminal-strip adapters no longer line up with a single base definition, and callers cannot build one query and pass it to any adapter. Every adapter should expose the same property and accept the same query object, with unchanged filtering behaviour.

The project adapter reports its class through an override named FlexListObjectClass. Its GetAllSubObjectsOf takes a SelectParameter and reads ClassName and Ids from it. It matches the class name, ignoring case, against Page, TerminalStrip and Cable. For pages it yields an FTCircuitToFlexListAdapter for every circuit that is not hidden. If Ids is null or empty it yields all such circuits; otherwise only those whose ID is in the list. For any other class it walks the sub-classes that a page supports. When one of them matches, it calls itself recursively with a page query carrying the same ID list, then forwards the original parameter to each page it gets back. All of this is lazy, because it is an iterator.

The other adapters each do the same job under different names. The cable adapter overrides Class and takes a FlexListSelectParam with a Class member. The component adapter overrides FlexListClass and takes a FlexListObjectClass, reading its Name. The terminal strip has member names that are unclear. These overrides cannot all match one abstract member in the base class. So the adapters have to agree, and I will give every one of them a property called ObjectClass and a parameter of type FlexListObjectClassQuery. That query exposes the class name as ObjectClass, probably a string, since it goes through string.IsNullOrEmpty. It exposes the ID list as CircuitIDs. The base class and the query type itself still need a look, to confirm they declare exactly these names.

I could keep the old parameter types and add conversions or overload shims between them. That would leave several overlapping entry points and keep each adapter's pages, cables and terminals tied to its own dialect. A plain rename keeps every body exactly as it is and removes the mismatch outright, so I prefer it.

The recursive branch needs the most care. The page query it builds must carry selectParam.CircuitIDs, or the ID filter is lost for sub-classes such as components on pages. It must also still go through the page branch, so hidden pages stay excluded. The parameter forwarded to each page must still be the caller's original query, because the page adapter then matches on the real sub-class. The rest has to behave exactly as before: the null and empty checks, the case-insensitive comparisons, and the rule that a null or empty ID list means every visible page. The cable adapter's self-call for CableWire and the terminal strip's Terminal check need the same renames. Any callers elsewhere that build the old parameter types will have to be updated too.

A test should cover several cases against a project with hidden and visible circuits. A Page query with null IDs, and again with empty IDs, returns all visible circuits. A Page query with specific IDs returns only those, and never hidden ones even if their ID is listed. A sub-class query such as Component is delegated through the filtered pages. An unknown class, an empty class name or a null query yields nothing. Each adapter should also report the expected ObjectClass value.